Several public methods on the folder/tree node type have names that say nothing about what they do. These are the methods that find a node by id, find the folder that directly holds a page, remove a page from the tree, remove a folder (by node or by string), and add a page (either an existing one or one loaded from a file). The project code and the UI code call them constantly, so every call site is hard to read and easy to get wrong. Please give them descriptive names everywhere they are used. Behaviour must stay exactly the same.

Right now the tree node type exposes these operations under names that give no hint of their purpose. `_f4330_(long id)` walks `TreeNodes` recursively and returns the first match. `_f4332_(FTCircuit)` returns the folder that directly holds a page, or null. `_f4368_(FTCircuit)` removes a page and recurses into children, returning true once it succeeds. `_f4369_` has two overloads. One takes an `FTTreeNode`. The other takes a string, removes a matching child from `TreeNodes`, and otherwise recurses. `_f436c_` is also overloaded. The `FTCircuit` form refuses a page whose `_f2da9_` is set unless the root's `_f2da9_` is set too, and it also refuses duplicates. The four-argument form loads a file, calls the single-argument form, and then sets `_f2daf_` when `_f4321_` holds. The logic is fine. The problem is purely readability at the call sites.

I'm renaming in place to FindNode, FindNodeOfCircuit, RemoveCircuitFromTree, RemoveFolder and AddCircuitToTree. I considered adding readable wrappers that forward to the old members. That would leave two names for each operation and invite drift. A straight rename keeps a single entry point.

The overloads stay paired under one name because each pair does the same job on different inputs. Both RemoveFolder forms remove a folder. Both AddCircuitToTree forms put a page into the tree. Overload resolution doesn't get any harder. The AddCircuitToTree pair differs in arity, and the RemoveFolder pair differs by `FTTreeNode` versus string, just as it did before. A bare null argument would be ambiguous under either naming, so nothing changes there. I'm leaving the parameter names (`_f24e0_`, `_f4b_`) alone in this pass. Their meaning is unclear, and changing them isn't needed for the call sites to read well.

Each method except AddCircuitToTree calls itself on the child nodes, so those recursive calls have to be renamed together with the declarations, or the build breaks. The same goes for the internal call inside the file-loading AddCircuitToTree. Outside this file, I need to update every caller. That includes the project-level code that locates a page's folder while computing the next page number. It includes the UI drag-and-drop code that moves pages with remove-then-add and moves folders with RemoveFolder. It also includes the project-opening and import paths that add pages to nodes. This is happening alongside similar renames on the project type, such as GetHighestCircuitNumber. Before settling the names, I should still check that none of them collides with an existing member in the type hierarchy. I should also check whether anything resolves these methods by name through reflection or scripting. That probably isn't the case, but it needs a look.

Since behaviour must not change, tests should pin down the existing contract under the new names. FindNode should return a node nested several levels deep, and null for an unknown id. FindNodeOfCircuit should return the immediate parent folder, not the root. RemoveCircuitFromTree should return true exactly once and false on a second call. RemoveFolder should work with both the node overload and the string overload on nested folders. AddCircuitToTree should refuse duplicates, should refuse a page with `_f2da9_` set while the root's flag is clear, and should mark pages added to the unplaced-objects folder. A clean compile of all dependent projects is the main proof that no caller was missed.